Several parts of the suite misbehave and nothing in the tests catches them. When the data window has started the SQM-LE's readings, the reading and graph pictures should be drawn in the SQM folder and sent by FTP with the files listed in MaxFTP.ini, but only the listed files arrive. The ASCOM safety monitor is read again on every pass, while the other cloud sensors wait 30 s between readings. Closing the all-sky camera's Setup without Ok must leave the suite open with no manufacturer set. The filter dialog must show every line, the camera 2 offset and Ok without scrolling.

The SQM timer draws its two pictures with objBitmap.Save(Fic + "\\" + SQMName_READING) and the matching call for SQMName_GRAPH. The backslash is hard-coded. Where the directory separator is something else, the bitmap probably lands beside the SQM folder under a name that contains a backslash, and the later upload never finds it. The existing test only checks that sky.txt from MaxFTP.ini arrives, so it misses this. I'll build the path with the platform's separator by replacing '\\' with Path.DirectorySeparatorChar when saving. That is a smaller change than moving every path in the file to Path.Combine, and it leaves the Windows behaviour exactly as it is.

I'll broaden the FTP test and rename it so it covers the pictures. The suite gets a save_directory pointing at the test folder, SQME on, an SQM address (IPSQM and PORTSQM), FTP_READING and FTP_GRAPH on, and names for both pictures. The first timed upload runs before any reading exists, so it should log "SQM Transfert FTP Erreur". Then the test clicks Connect_DataW and waits for SQMV. It sets Timer_SQM to 0 so the next upload is due at once, and expects "SQM Transfert FTP successful". Both reading.png and graph.png must reach the FTP sqm folder byte for byte the same as the copies in the local SQM folder. Comparing the bytes, not just checking that the files exist, proves that the uploaded files are the ones drawn locally.

For the cloud sensors, the CloudAscom branch resets its MFList slots but never sets TimerCloud. So the safety monitor is read on every pass, where the other sensors wait. Setting TimerCloud = 30 there, like the other sensors, fixes the pacing. The test uses AUTOCLOUD, AAG=3 and the simulator's SafetyMonitor. After Connect_DataW it waits for TimerCloud to become positive. That is enough to show the monitor was read and is now waiting, without waiting out the 30 s.

The all-sky Setup case worries me because of how pages are hosted. A page that calls Close() before it was ever shown disposes itself and leaves an empty tab behind. I plan to have the tab page watch its page's Disposed event and close the window that holds it. I still need to check that cancelling the all-sky Setup does not go through that path. If it does, the whole suite would vanish. So the test answers the Setup dialog by closing it, clicks SetupCCD1, and asserts that CCD_Manuf is still "" and the form is not disposed. That covers the edge case where MaxCDD.ini names no manufacturer.

The filter dialog has been too cramped for its rows, the camera 2 offset and the Ok button. Inside the existing Filter answer, I'll check that every control's Bounds lies within the dialog's ClientRectangle and that no horizontal scrollbar is visible. The check is taken before any field is edited, and asserted after button22 returns. The layout change itself belongs to the dialog. The test only pins down that everything fits.

Other tests change alongside these, for example the focuser positions reported by the CCDSoft and TheSkyX cameras. They live elsewhere and only need to keep passing. In this file, each new test but the all-sky one should fail on the old code. The picture bytes fail on the separator, TimerCloud stays at zero, and the filter bounds fail on the cramped layout. Each should pass once the fixes are in.